The 3D bar chart options window has OK and Cancel buttons plus File and Help menus, but they do nothing when clicked. The user cannot accept changes, cancel, export the chart settings, or open help. The same happens in the contour, Pareto, dendrogram and Bland–Altman plot windows. Each control should run its intended action. OK and File > OK should keep the edited settings and close the window. Cancel and File > Cancel should close it and leave the settings unchanged. Save should export, and the Help entries should open their topics.

The click routines in this form already exist: OnExportClick, OnCancelClick, OnOkClick, OnPlotTypeHelpClick and OnDefaultHelpClick. None of them has a Handles clause, though, so clicking Btn_OK, Btn_Cancel or the Menu_File and Menu_Help items never reaches them. I plan to attach them with Handles clauses rather than AddHandler calls in a load routine. The sibling forms (ContourPlotFrm, ParetoFrm, DendroFrm, BAPlotFrm) use the same pattern, and this keeps each method's wiring next to its definition. Handles only compiles if Btn_OK, Btn_Cancel and the menu items are declared WithEvents in the designer partial, so I still need to check that. I also need to confirm the designer does not already add these handlers, because that would make each click fire twice.

The names in this form are misleading, so I wire by what each body does, not by its name. OnCancelClick sets _dataChanged to False, writes the chart's settings into the box plot input string, and closes. In the other forms that is OK behaviour. OnOkClick only sets _dataChanged to True and closes, which is what Cancel does elsewhere. So Btn_OK and Menu_File_OK go to OnCancelClick, and Btn_Cancel and Menu_File_Cancel go to OnOkClick. Renaming the methods and fixing the comment inside OnCancelClick would make this clearer, but that is separate cleanup. Menu_File_Save goes to OnExportClick, Menu_Help_Plot to OnPlotTypeHelpClick, and Menu_Help_CommonComponents to OnDefaultHelpClick.

A test should check several things. Each OK path writes the input string, leaves _dataChanged False and closes. Each Cancel path leaves the input string untouched, sets _dataChanged True and closes. Each handler runs exactly once per click. The other plot forms need the same wiring and the same checks.